The item scripts for the game 40 screens all reach the shared UIGame40Root, but each one gets at it a different way. This one calls an unclearly named static method, and other item scripts use an `instance` field, an `inst` field or a `getLcgame40()` method. The button-kind enum is also named differently from script to script. Every item script should reach the root through one shared, clearly named accessor and use one enum name. That makes the scripts readable and consistent, and it lets the root be changed without chasing several access paths. Behaviour must not change.

In this file every touch of the root goes through `UIGame40Root.hjm()`. The digit-entry paths use it to read `betCount`, which caps the stake length. A first digit of zero is ignored there, so `curBet` never starts with zero. `OnPayBetClick` and `OnPayBetSelected` use it to set `btnData` to `UIGame40Root.b.bet` and then call `hjo()`, `hjx()` and `hjr(curItemId)`. `bejv` and `hft` read `curCountryId`, `curGameId` and `speace4D` through it to fill a `oneBet`. The room type is `curGameId` when that id is 4 or higher, and `speace4D` otherwise.

The problem is not a bug in this file. The same singleton is reached through several different names across the item scripts. Game10Item uses `instance`, Game7Item uses `inst`, Game13Item uses `getLcgame40()`, and this file uses `hjm()`. The enum is spelled `Game40BtnData`, `ButtonKind` or `BtnData` in the others, while this file already uses `b`. Anyone reading these scripts has to check that all of these lead to the same object, and any change to how the root is obtained has to be made in many places.

I am settling on one static `GetInstance()` method on UIGame40Root, and every item script will call it. In this file that means replacing each `hjm()` with `GetInstance()` and leaving the rest of every expression alone. One option would be to keep `hjm()` and point the other scripts at it, but that name says nothing to a reader. Another would be to keep a public `instance` field, which would let any caller overwrite the singleton. A method keeps that control inside the root. I also thought about caching the root in a local variable inside `bejv`, `hft` and the click handlers to cut the repeated calls. I am holding off on that so the edit stays a mechanical rename that is easy to review against behaviour. The member names `hjo`, `hjx` and `hjr` are unclear too, but renaming them would reach into the root and other callers, so that waits for a separate change.

The root class itself has to provide `GetInstance()`, probably returning the same object the old accessors returned. I still need to check whether `hjm()`, `instance`, `inst` and `getLcgame40()` are used anywhere else before I delete them. Keeping them as thin forwards for a while is an option. The unseen files that change along with this one probably need the same rename. Their enum references should settle on `UIGame40Root.b` as well, since that is what this file and the other updated scripts already use.

For edge cases, what `GetInstance()` returns before the root has woken up, or after it is destroyed, must match what the old accessors did, whether that is null or a lazily found object. If an item script runs before the root exists, the new path must not start throwing, or stop throwing, where the old one did not. That needs a look in the root. The stake rules must not shift: no leading zero, and the length never exceeds `betCount`.

A test should check that the project compiles with the old accessors gone from every item script. It should then check that `bejv` and `hft` still produce `roomType` equal to `curGameId` when the id is 4 or higher and equal to `speace4D` when it is lower, with `betType` 201 and `betNumber` set to the item id. It should also confirm that digit entry still drops a leading zero and stops at `betCount`. Finally, it should confirm that the pay-bet click still sets `btnData` to bet and calls the root with the current item id.